The console search helper `IndexOfInConsole` uses a misspelled loop variable (`serch`) and an unclear result name (`sortieLine`). This makes the routine harder to read and maintain. Rename them to plain, descriptive English names, and keep the search results and behaviour exactly the same.

`IndexOfInConsole` reads every console line from row 0 up to, but not including, the cursor's Y position. For each search string it calls `IndexOf` repeatedly from a moving start index and records each hit as a `KernalHelper.COORD`. It collects these in a list called `sortieLine` and returns that list. The name reads like a stray word rather than a description of what it holds: the positions of matches, not lines. The loop variable `serch` is simply a typo for "search". Neither is public, so renaming them is purely local.

I'll rename the list to `positions` and the loop variable to `search`, updating every use inside the method: the declaration, `IndexOf`, `Add` and `return`. I'm leaving the bounds, the index arithmetic and the `KernalHelper` spelling alone, because that type name is used elsewhere and renaming it is a wider change. No caller is affected because the signature stays the same. Any test that checks returned coordinates for known console text should pass unchanged.